The colour box in the macro editor accepts text that merely contains a six-digit hex colour, such as "#1234567" or "ab#123456". That text reaches the preview and is kept when the box loses focus. Only a complete "#RRGGBB" or an empty box should count. Also, starting fresh leaves the editor thinking there are unsaved changes, so the user is asked to save when nothing was edited.

Both colour checks call Regex.IsMatch with an unanchored pattern. One runs on text changes and decides whether to call updateMacro. The other runs when the box loses focus and clears invalid text. Because nothing anchors the pattern, any string with "#" and six hex digits somewhere inside passes both checks. Longer or padded input is then pushed as if it were valid. I'll anchor the pattern with ^ and $ in both places, so the two checks cannot disagree. The empty-string case on text change stays as it is. A test should show that "#1234567" is not pushed and is cleared on leave, and that "#12AbEF" still passes.

The reset routine calls ucMacroPreview1.Clear() and then sets updownColumns and updownSize. Setting updownColumns sets _dartyFlag, which saveCheck probably reads, so the prompt appears after a clean reset. Turning the handler off during the reset would be more intrusive. Clearing _dartyFlag as the routine's final step is simpler and also covers the case where a value doesn't actually change. A test should confirm that a save prompt does not follow a reset.